Under Mono, the credentials dialog goes wrong as soon as it lists logins. The first row gets selected the moment it is added to the grid, and the selection handler reads that row's values before they are set. The list should load and select cleanly on Mono as it does on Windows.

Right now the loop over logins calls `gridPostOfficeCredentials.Rows.Add` with the name, the joined licenses and the environment-type string. Logins whose environment string is blank are skipped. On Mono, adding the first row selects it at once, and the SelectionChanged handler runs inside that `Rows.Add` call. The handler reads the row's cell values, which are probably still empty at that point. I could guard the handler against empty cells, but that hides the ordering problem and every reader would need the same check. Instead I'll build a `DataGridViewRow`, fill it with `CreateCells(grid, values...)`, and only then add it. That way the row is complete by the time anything can select it, and the cell order matches the columns as before.

The skip for blank environment types and the Fill autosize afterwards stay as they are. The new form-driver dialog tests should pin this down: open the credentials dialog with stored logins, check the rows come out as name|licenses|environment, then select a row and edit it or delete it.